The module startup and shutdown code in Module1 calls helpers with opaque names: jkc, jkl, jkm, jkp, jld and jlg. Readers of the initialization checks, the default appdomain setup and the exit handlers cannot tell from the call site what each call tests or does, and the comments that mention these names explain little. Every helper and every mention of it should carry a name that says what it does, so this lifecycle logic can be read and reviewed without looking up each helper. Behaviour must not change.

Each helper does one small thing. jkc is true when __onexitbegin_app_domain is null, meaning the exit list has not been allocated. jkl and jkm check whether ftv and ftt are still Progress.NotStarted, one for the appdomain path and one for the native path. jkp moves fuf from Started to Finished and sets fuc in between, which marks the default domain as initialized. jld calls InitializeDefaultAppDomain and then checks NeedsInitialization, so it runs the module start. jlg calls ResetEntered and ResetExited, which returns the module to its state before the start. None of this shows in the names. Callers such as NeedsInitialization, ProcessExitHandler and the domain-unload path read as riddles. Their comments make it worse: "calls jlg on reaching zero" tells the reader nothing.

I will give each helper a plain descriptive name: IsExitListUnallocated, IsAppDomainStartPending, IsNativeStartPending, MarkDefaultDomainInitialized, RunModuleStart and ResetModuleStartState. I will fix the comments that name them in the same pass. I prefer a real rename over adding wrapper methods with better names. Wrappers would leave two names for each operation and keep the opaque ones alive. The helpers are internal statics on the partial class Module1, so the rename stays inside this assembly. The neighbouring opaque helpers in the other parts of Module1 get the same treatment at the same time: the allocation and throw helpers and the tree and map helpers. That keeps the class consistent.

Because Module1 is partial, each rename must reach every part that declares or calls the helper. The declarations live in another part of the class, and I need to check the remaining parts for further call sites. Comments matter as much as code here, because several explain ordering: the error message is set before MarkDefaultDomainInitialized runs, the generic message stays unless RunModuleStart sets a more specific one, and the counter is read before the exit callback while ResetModuleStartState runs after it. A missed comment would leave a dangling old name. I must not alter any logic. That includes the order of Decrement, InvokeAppExitCallback and the reset, and the boolean structure in NeedsInitialization.

A test cannot see a pure rename, so the real checks are a clean build and a search for leftover old names, including in comments. If startup and shutdown tests exist, they should still pass with the same results. Those tests should cover the two initialization paths, a first load that allocates the exit list, and the last-user teardown that resets the start state.